Two reports currently show wrong data. In Client Prices, when a user picks a Price At Date in the past and types a price on a row, the price is not reliably saved as starting on that date. Reopening the list at the same date should show the new price, with the row's current-from date equal to the chosen date. Also, when an asset is checked in against a sales order, Work In Progress should count it under Checked In for the order's client, and Operative Activity should include it in the checked-in count with the client's name. Both screens drive day-to-day billing and operations decisions, so both need to be correct.

These are two separate problems, so I want a regression test for each in InvoicingTests, next to the order and invoice tests. Each test works through the data layer from OpenDataLayer and builds its own order with NewOrder, so it gets a fresh client. For prices, I save a ClientPrice header for the client against item 38. I then read ClientPrice_List for that client at a date three days back and save a ClientPriceItem using that row's FROMDATE. That is what the grid does when a user types into a row at a Price At Date. Calling dal.ExpireAllCache() before the second read is important. Without it the list could come from cache and the test would pass without checking what was stored.

The price test checks two things: CLIENTPRICE is 9.5, and CURRENTFROMDATE equals the chosen date. A matching price alone would not show that the effective date is right. A price stored with the wrong start date could still appear when the list is read at or after that start. So the date is the real thing to assert. I use a past date, not today, because a fix that defaults to today would hide the problem if the test used today.

For check-in, I call SalesOrderLine_CheckIn with a serial number built from the order id, so it is unique across runs. I then read AssetStatus_CurrentList filtered by ConsignmentClientID. I sum TotalCount over rows where AssetStatusID is 9, which I take to be Checked In. Summing rather than reading one row keeps the test working if the list splits counts by asset type or location. I expect exactly 1 because the client is new.

Operative Activity comes from SalesOrderLine_OperativeSummarySubTotalList. For the same client I expect AssetCheckedInCount to be 1 and ConsignmentClientName to be "Activity client". The name check confirms that the row belongs to the right client and that the client join works. I still need to check which procedures or views behind these lists need fixing. That is probably in the price-save path and in the status or activity queries.